The page-building loop in the upgrade popup uses a cryptic local variable name for each upgrade card container it creates. That makes the code harder to read and maintain. The name should be short and plain, with no change in behaviour.

For each page, when `count` is positive, the loop instantiates `upgradeEmbPrefab` as an `UpgradeGUIEmb`. It initialises the new object with `AllUpgrade.GetRange(index, count)`, adds it to `listEmb`, and parents its transform to `this.transform`. The local that holds the object is called `eUpgrEmb`. The purpose of the leading "e" and the shortened "Upgr" is unclear, and they add noise without adding meaning. The type already says what the object is, so I'm renaming it to `emb`, which matches the `Emb` wording used by `listEmb` and `upgradeEmbPrefab`.

The variable is declared inside the `if (count > 0)` block and is not used after it, so the rename only touches those four statements and no other code has to follow. Nothing else in the logic changes, including the `count` calculation, the `GetRange` call, the list insertion and the parenting. A test only needs to confirm behaviour is identical: the same number of `UpgradeGUIEmb` objects end up in `listEmb`, each parented to the popup.